The shared helper library the forms depend on for message boxes and input cleanup is now known by a new name. Its namespaces are WelmeviaLibrary, WelmeviaLibrary.Msg and WelmeviaLibrary.WelmeviaValidation. The old AmirLibrary names no longer resolve. Until every reference across the WinForms project is switched to the new names, the project won't build. That includes the POS deposit dialog, BN_FrmNewAccountTransaction_POS_Temp. Behaviour has to stay exactly as it is. The same blank-trimming and Farsi normalisation runs, and the same Persian error messages show with the same focus handling.

Validating_ in BN_FrmNewAccountTransaction_POS_Temp cleans three text boxes: txtPOS_AccountOwnerName, txtPOS_Bank and txtPOS_CardNo. Each value is trimmed and passed through GetRemoveExtraBlank, then trimmed again and passed through GetFarsi, and the result is written back. After that the method checks the inputs in a fixed order. First the POS selector ucfTR_BankAccountPOS must not have ReturnId -1. Then the bank name, the card number and the owner name must each be non-empty. On the first failure it shows a Persian error through Msg.Err, focuses the control and returns False. Every helper call is fully qualified under AmirLibrary, and the file also imports AmirLibrary.Msg.

Those namespaces are being renamed to WelmeviaLibrary, with the validation class under WelmeviaLibrary.WelmeviaValidation. So the import and every qualified call in this file need to point at the new names. The method names and arguments stay the same. Other forms are getting the same treatment: WH_FrmNewInputDocD, PR_FrmNewInvoiceReturnD, CM_FrmNewMeasureGroup, SL_FrmNewInvoiceReturnH and GN_FrmNewReturnJobs all swap AmirLibrary for WelmeviaLibrary and AmirValidation for WelmeviaValidation. That confirms the new library keeps Validating with GetRemoveExtraBlank, GetFarsi, GetStringValue, GetBooleanValue and GetNumericValue, and keeps Msg.Err.

I could shorten the calls here to WelmeviaValidation.Validating.GetFarsi by relying on the imports, since some other forms do that. But this file writes the fully qualified form. A straight rename keeps the change mechanical and easy to review, and it avoids any ambiguity with other types named Validating or Msg. I'll keep the full WelmeviaLibrary.WelmeviaValidation.Validating and WelmeviaLibrary.Msg.Err paths. The Imports line becomes WelmeviaLibrary.Msg.

Nothing about the logic moves. The order stays the same: remove extra blanks first, then run the Farsi conversion. The -1 sentinel check on the selector stays first, so an untouched selector still fails before the text boxes are looked at. The length checks still run on the cleaned text, so a box holding only spaces still counts as empty. The message strings, the "خطا" caption and the focus targets stay identical.

There are still spots to look at. Other files in the project may still reference AmirLibrary and will fail to compile until they are switched too. The project reference itself must point at the renamed assembly. Designer files or app.config entries may mention the old name and need checking as well. A project-wide search for "AmirLibrary" and "AmirValidation" after the change should come back empty.

The main verification is a clean build. Beyond that, a check of this dialog should confirm these behaviours:
- Leaving the selector untouched gives the "پوز بانکی را انتخاب کنید" error with focus on ucfTR_BankAccountPOS.
- A bank box holding only spaces fails with the bank-name message.
- Extra blanks are collapsed and Farsi normalisation is applied to the stored text.
- Valid input passes through unchanged.